Photos taken with a front-facing camera are mirrored, and nothing records that the picture was flipped horizontally. This affects the drawing's saved name and the store's state. The photo test scene only ever sets up a back camera named "Back", so the front-camera path is never exercised. A photo taken with a front camera should produce a drawing name ending in "_HFLIP", and the store should report that the camera image is horizontally flipped. These should hold through the paint-and-undo flow, so saved drawings and later rendering treat mirrored photos consistently.

The test helper PhotoScene always fakes a single WebCamTexture device named "Back", with no front-facing flag. The camera-to-painting test clicks the camera icon, waits for the Main UI state, and then expects CurrentDrawingName to match a plain PP_ timestamp. After that it paints strokes, runs undo and redo steps, and checks the recorder step count, the payload width and the canvas pixels. Because of this, no test looks at what happens when the active device is front-facing. The mirrored case, which the app has to record through the name suffix and the store's CameraHFlip state, goes untested.

I want PhotoScene to take an optional frontCamera flag, default false, so the other callers keep their current back-camera behaviour. The flag goes into WebCamDevice.isFrontFacing on a device now named simply "Camera". Setting the flag this way is better than keying off the device name, because production code should decide on isFrontFacing and not on whatever name a device reports. The photo test then passes true.

That test should pin down two outcomes. First, the drawing name matches the PP_ timestamp pattern followed by "_HFLIP". Second, after the strokes and the undo/redo sequence, PPStore.Instance.CameraHFlip is still true, so the flip flag survives the painting steps and is not reset. The existing canvas-pixel and step-count assertions stay as they are, which shows that flipping does not disturb the paint recorder. A back-camera variant checking the plain name and a false flag would probably be worth adding too. The production code that sets the suffix and CameraHFlip still needs a look to confirm it reads isFrontFacing.